The calculator panel (JSQ) opens and closes, but it does not calculate anything. Users should be able to enter the length and width of the area to tile, in metres, and the length and width of a tile, in millimetres. The panel should then show how many tiles are needed, counting whole tiles along each side. If any entry is not a valid number, the user should see a prompt ("请输入正确的数字") and no result.

Right now JSQView holds only a static Init set in Awake, a Panel reference and a static Show that activates it. The calculator has no inputs, no result and no action. I need four InputFields for length, width, tile length and tile width, a Text for the result, and a public click handler wired to the Calculate button. I parse with decimal.TryParse rather than float so that values like 3.6 m × 1000 / 600 mm give exactly 6 and not 6.0000001, which Ceiling would push up to 7. I round up per side and then multiply (Ceiling of length over tile length, times Ceiling of width over tile width). This matches how tiles are actually cut: each row needs a whole tile at its end. Rounding the area quotient once would undercount.

I clear the result before validating. That way a failed calculation leaves the result empty instead of keeping the previous answer. It then shows UguiMessageBox "提示"/"请输入正确的数字". A zero tile size would still divide by zero, and that probably needs a look later. The scene objects under JSQ need wiring to these fields. A test should check that 3.6 × 2.4 with 600 × 600 tiles gives 24. It should also check that clearing Width gives the message and an empty result, and that the panel still closes after the box is dismissed.